The control leaks cursor handles: each time the mouse pointer is set to the custom icon, a new cursor is made and never released, even when the control is disposed. Separately, setting BackStyle to transparent twice loses the saved back colour, so switching back to opaque restores Transparent instead of the real colour. Both should behave correctly.

Right now, when the mouse icon stream is set, the MousePointer handling builds a fresh Cursor from m_pMouseIcon and assigns it to this.Cursor, then rewinds the stream. Nothing keeps that Cursor, so the previous one is never disposed and Dispose only closes the image and icon streams. I'll hold the custom cursor in a field, swap the new one in before disposing the old one so the control never points at a disposed handle, and dispose the field in Dispose next to the streams. Disposing only our own cursor matters: this.Cursor may be a shared system cursor that must not be disposed.

In the BackStyle setter, value 0 copies this.BackColor into m_BackColor and then sets Transparent. A second call saves Transparent over the real colour, so the else branch later restores the wrong value. I'll only save when the current colour isn't already Transparent. Tests should cover setting BackStyle 0 twice then 1 (original colour returns) and repeatedly assigning the icon pointer without handle growth.